The client management window can't be opened with a list of clients already supplied by the caller. Openers that already hold the clients have no way to hand them over. The window should show exactly those clients, each selectable, starting with no result, and behave sensibly when nothing is passed.

Today ManageClientViewModel exposes a List of SelectableObject<Vue_Client_List> and a Result. It has no entry point that takes the opener's clients, so the list can't be seeded from outside. Several sibling window view models need the same kind of parameterised constructor: ImportAdresseViewModel takes a supplier/address tuple, and Import_Email_ClientViewModel takes an article id. I'll follow their shape. That means setting Result to false, building the BindingList, then calling EndConstructor.

Here the caller already holds an ObservableCollection<Vue_Client_List>, so no data store call or Task.Run().Wait() is needed. I just wrap each client with Select and ToList. A null collection should give an empty list instead of throwing. I need System.Linq and System.Collections.ObjectModel. It's worth checking that whatever opens this window passes the argument in a form that matches this signature. A test should pin three things: the order and count of the wrapped items, that a null argument gives an empty list, and that Result starts false.